The per-field statistics settings are described differently in every tool. Disperse Points calls the default output field name `DisplayName` and its two property kinds `PropertyType` and `FieldNameType`. Table Statistics uses `Associated...` names. Zonal Statistics uses `FieldName` and `IsSelectedPropertyType`. Near uses `PropertyOn` and `PropertyChange`. The "use selection" option is also read under a name that no longer fits.

This makes the tools hard to read and keeps shared code from treating them alike. Every tool should describe its output fields with one consistent set of names. Behaviour must not change: the same default field names, types and selection handling as today.

Disperse Points builds a dictionary keyed by `DispersePointsParameter` for FID, POINT_X and POINT_Y. Each entry gives a default output name (ORIG_FID, ORIG_X, ORIG_Y), a `FieldType` (Integer for FID, Double for X and Y), and two `StatisticsPropertyType` values: one "Selected" and one "FieldNameChanged". The descriptor projection near the top reads `x.Value.DisplayName` into `FieldName`. That is confusing, because the value is the default field name, not something shown to the user. The real `DisplayName` of each descriptor comes from `ReflectionNameHelper.GetEnumDisplayName`.

I am moving every tool onto the same member names. `DefaultFieldName` holds the initial name. `FieldType` keeps its name, except in Table Statistics, where it was `AssociatedFieldType`. `FirstStatisticsType` and `SecondStatisticsType` hold the selected and field-name-changed property kinds. Table Statistics, Zonal Statistics and Near get the same rename at the same time. I could have kept each tool's local naming and added adapters, but the point is that shared code can handle any tool's settings without per-tool mapping. A single vocabulary does that directly.

In this file, the projection must read `DefaultFieldName`, and the three initialisers need their members renamed. In the execute path, `options?.UseSelection` becomes `options?.Enabled`. The surrounding logic stays as it is: it is true if the option is set or the parameter has a selection, and only then if selected features actually exist. Export2File calls the option member as a method (`Enabled()`), so it probably reaches it through a different shape. That needs a look so both call sites stay consistent. The other tools not yet updated will fail to compile until they are renamed too, which helps find them all.

A test should check that the Disperse Points field descriptors still have FieldName values ORIG_FID, ORIG_X and ORIG_Y with the same types. It should also check that selection-only runs still process just the selected features.